Every time an offer background image is fetched, a temporary file is left behind in the temp folder: after a normal display, when the image is rejected as too large, and when the download fails partway. Over time these files pile up. The temp file should be gone once the image is in memory or has been rejected. Also, a failed download or an undecodable image should not take down the notification service. That offer should be skipped and retried later, just as an oversized image already is.

Right now DownloadImage streams the response into a file from Path.GetTempFileName and stops with an InvalidDataException once the byte count passes MaxImgBytes. GetBackgroundImage then builds a BitmapImage straight from that file's URI, and nothing ever deletes the file. With default caching the bitmap may read the file late or keep a handle on it, so deleting it right away is not reliable. If the download throws, the half-written file is left behind too.

I'll build the BitmapImage with BeginInit/EndInit and set CacheOption to OnLoad, so the pixels are read during EndInit. Then I can delete the file in a finally block, whether VerifyBitmapSize passes or throws. In DownloadImage I'll wrap the using blocks in a try. Its catch deletes the temp file and rethrows. Because the catch sits outside the usings, the file stream is already disposed when the delete runs. GetTempFileName has created the file, so the delete has something to remove.

The service that builds the view currently catches only InvalidDataException. A WebException, or a decoding error from EndInit, probably escapes and kills the offer cycle. I'll widen that catch to Exception so every failure reschedules offerTimer. Its System.IO using then goes unused and can go. Tests should check three things. No temp file is left after a successful load, an oversized download, or a size check that fails. The returned bitmap still works after its file is deleted. The timer is rescheduled when the view throws something other than InvalidDataException.